The back button's tests only check mobile touch input. Desktop players click it with the mouse, and nothing verifies that this also navigates back. The tests should cover both a mobile touch that ends over the button and a desktop click, so neither path can regress unnoticed.

The theory BackGoesBackOnATouchEndedOverIt always sets Splash.IsMobile to true. Its cases check three things: a touch that ends over the button at level 12 returns to 3, a began-phase touch at 12 stays put, and an ended touch at 4 yields 12. The desktop path is never exercised. I'll add a leading bool to each case, set Splash.IsMobile from it, and set Splash.IsDesktop to its inverse so the two flags never disagree and leak from a previous test. I'll rename the method so the name says it also covers a desktop click.

The level-4 case turns into a desktop case with phase Began and still expects 12. That probably shows that on desktop the click, not the touch phase, drives navigation. The level-12 Began case stays mobile and must still not navigate. I still need to check that BackButton actually reads IsDesktop and handles a mouse click the way these expectations assume.